The arrow-scrolling and filter-grid code in this view uses local names that say nothing about what they hold. There are names like tempa, tempscroll, totalscroll and val1 for scroll positions. There is a misspelled intructiontap for the tap handler on the search labels. There is also a taskCount that actually counts filters. Anyone reading the iOS clamping logic has to work out what each value means by hand. I want these locals renamed so the scroll math and the tap wiring read clearly, with behaviour left exactly as it is. Similar renames are happening across the other views.

Today the forward-arrow branch reads ScrollX into tempa and computes tempscroll as gridlayoutlength * gridunitwidth + gridspace. It adds the two into totalscroll, and val1 is totalgridwidth - totalscroll. When val1 <= 0, it scrolls to ScrollX + val1 + gridspace, which clamps the step so it does not run past the last tile. The backward branch reuses tempa and tempscroll and snaps to 0 when tempa - tempscroll < 0. The code is correct, but the names hide the meaning. tempa is really the current position, tempscroll is the shift per step, totalscroll is the position after the step, and val1 is the width left over. So I rename these to currentPosition, shift, newPosition and remaining. Those names match what the sibling views are getting, so the same idea reads the same way everywhere.

I also fix the misspelling in intructiontap, renaming it instructionTap. The name has to change at its declaration, at the Tapped subscription, and at all three GestureRecognizers.Add calls on instruction, searchlabel and arealabel. If I miss any one of them, the build breaks. In the filter grid, taskCount becomes filterCount, because it holds FilterArrayList.Count and sizes the column loop.

I considered pulling the shared forward and backward math out into a helper, since shift is computed the same way in both branches. I decided against it here. The sibling views use different inputs: widthvalue where this view uses gridlayoutlength, and a -10 adjustment in one of them. A shared helper would mean reconciling those differences, and that is a behaviour question, not a naming one. Keeping this a pure rename means the only risk is a typo, not a change in scrolling.

The edge cases are the two comparisons, and they must keep their exact operators: remaining <= 0 on the forward path and currentPosition - shift < 0 on the backward path. The ScrollToAsync arguments must stay arithmetically identical. These are locals, so nothing outside the method is affected. A test, or a manual check on iOS, should confirm three things. Stepping forward near the end still lands at ScrollX + remaining + gridspace rather than overshooting. Stepping backward near the start still snaps to 0. Tapping any of the three labels still navigates only when isClicked is not 0.